The preview image control in the ReadersHub view has names that do not match the class, and this makes the code harder to read. Its visibility-change handler is named after a "PreviewLayerView", which is not this control. Every other handler in the class is prefixed with PreviewImageControl. The two static property-changed callbacks call their local copy of the control "pClass", which tells the reader nothing. Please bring these names in line with the class and its other handlers. Nothing the control does should change: paging, image loading and zoom reset on visibility changes must behave exactly as before.

The constructor subscribes to IsVisibleChanged with a handler called PreviewLayerView_IsVisibleChanged. Loaded, Unloaded and PreviewMouseLeftButtonDown are all wired to methods prefixed PreviewImageControl_. The handler itself only resets the transform and leaves the slider value alone, and its name suggests it belongs to some other view. Two static callbacks also cast the DependencyObject to PreviewImageControl and keep it in a local named pClass. One handles ItemsSource changes and the other handles the page-index property. The name reads like a generic "class" placeholder rather than the control instance it is.

The fix is a rename only. I rename the visibility handler to PreviewImageControl_IsVisibleChanged and update both the constructor subscription and the method declaration. In both static callbacks I rename pClass to control. I could have changed the handler's body, or folded these callbacks into instance methods while I was there. I am keeping this to names so it is easy to review and cannot change runtime behavior. The existing comments about ordering, the ImageList rebuild and the paging-button visibility stay as they are, since they describe behavior this change does not touch.

The method name is the thing I need to check beyond this file. The handler is private and subscribed in code, so a XAML event attribute or a reflection lookup by name would probably be the only other place it could appear. I still need to search the project for PreviewLayerView_IsVisibleChanged to confirm nothing else refers to it. If a XAML attribute did, the rename would fail at build or load time rather than quietly. The local renames are confined to their method bodies. I have to make sure every use of pClass in each callback is replaced, including the ui_spnPreNextController access and the SetImageOfIndex and CheckButtonEnable calls, so that nothing still refers to the old identifier.

The main check is that the project compiles. A test of behavior would pin down what must stay the same. Toggling the control's visibility should still reset the zoom transform while the slider keeps its value. Setting ItemsSource to a list of two or more strings should still fill ImageList, set TotalPageCount and show the paging panel. An empty source should still reset the control through InitializeValues. These are the observable effects of the renamed code paths, and they should come out the same before and after.